The PesoMetalli command reports success even when Rhino fails to start the Python script, so users and macros can't tell that nothing ran. The command's result should reflect whether the script launch actually worked. Running a script from inside a plugin command should also be allowed to work properly.

Right now PesoMetalliCommand builds a quoted "! _-RunPythonScript" string with pyPath, hands it to RhinoApp.RunScript with echo off, ignores the bool that comes back and always returns Result.Success. A failed launch therefore looks identical to a good one. The nearby comment says Success only means the script was started, so the contract I want is exactly that: success when RunScript returns true, otherwise Result.Failure. Exceptions still go through the existing catch block. The result still says nothing about whether the Python code itself finished cleanly.

Rhino expects a command that calls RunScript from inside its own execution to carry the ScriptRunner command style. Without that attribute the nested run may not behave reliably, and that probably accounts for some of the failed launches. So I'm adding the attribute to the class and not just checking the return value. A test should pin down Failure when the script path is bad or the run is rejected, and Success when the run starts. The "Success only means started" comment can stay as it is.